When the app creates a user's account, it sends the login email as the account password. Sign-in actually happens through Google or Facebook, so the email should not double as a password. Separately, a request in the same file never releases its web response.

When building the `where` dictionary for account creation, the code sets "password" to `loginEmail`. Anyone who knows the address knows the stored password. The user never types a password, because sign-in goes through Google or Facebook. So I give each new account a random value, `Guid.NewGuid().ToString("N")`, which is 32 hex characters. No other value derived from the user would be better. I still need to check whether any other code signs in with email-as-password against these accounts. If it does, that code has to stop relying on it. A test should confirm that the serialized `whereData` no longer contains the email in the password field, and that two registrations get different passwords.

In the later request, `GetResponse()` and its `StreamReader` are never disposed. Undisposed responses can hold connections open until garbage collection runs. That can stall later requests to the same host. The related files already switch the Flickr token request to using blocks. I'll do the same here. `responseString` is still read and ignored, so behaviour stays otherwise unchanged. The empty catch still swallows failures. Repeated calls should then not exhaust connections.